The tax assessment report computes debased productivity indexes slightly wrong. Each piece's debased PI is calculated from the land-use factor after it has been rounded to four places, so values can be off by a cent. For example, 110 PI of other farmland at one sixth comes out as 18.34 instead of 18.33. The factor should still be displayed rounded, but the arithmetic should use the exact value. The parcel and date range filters also hard-code "@" parameter markers, which is wrong on Oracle. The report should work on every supported database.

In TaxAssessmentReportsClass, when debasements are requested, each piece's LandUseFactor is stored as Math.Round(factor, 4). DebasedPI is then computed by reading that stored, rounded value back and multiplying it by the productivity index. Parcel DebasedPI accumulates acres times the piece's DebasedPI, so any error in the piece carries into the parcel total. For "Other Farmland" the factor is 1/6. With the current test data, PI 90 times 0.1667 is about 15.003 and rounds to 15.0, the same as 90/6. That is why the parcel-range test never caught the problem. I'll change the fixture in CreateProject so parcel 01-02-003-003 has PI 110, and update its doc comment to match. Then 110 × 0.1667 gives 18.34 while 110/6 gives 18.33.

The fix is to compute the factor once into a local. The rounded value goes only into the LandUseFactor column for display, and the unrounded local is used for DebasedPI. Dropping the rounding on the displayed factor would be wrong, because the column is meant to show four places.

The range query builds "@FromValue"/"@ToValue" by hand through a private AddParameter. The project class already has a helper that returns ":" markers on Oracle and maps Nothing to DBNull. It is Friend, though, so the report class probably can't reach it. I'll make it Public and delete the private copy. The WHERE clause for both the parcel range and the date range will then be built from the markers the helper returns. The local helper is the other option the code suggests, but it would keep the Oracle mistake.

For tests, I'll rename the parcel-range test to mention debased indexes. It should assert the parcel row {"01-02-003-003", 6.0, 110.0, 18.33}. It should also assert that the fourth piece shows LandUseFactor 0.1667 alongside DebasedPI 18.33, which proves the displayed factor stays rounded while the product does not. Separately, I'll make the open-and-list test go through the real FarmsReportViewer.ShowProjects path with a dialog driver. The driver chooses the project in SolvofenConnectionForm, reads the report list and the mask from MainForm, closes it, and asserts that no errors or messages were raised along the way.